The recycling scroll list breaks when it is reset or repopulated after the user has scrolled: the stale scroll state carries over, so items show up in the wrong slots or are skipped. Separately, when spacing is set between items, scrolling steps through items at the wrong rate. A reset should return the list to its start, and recycling should stay in sync with the scroll position whatever the spacing.

The reset path clears _bRecycledEver and calls Recycle() straight away. It leaves _lastPosition, _lastItemIndex, _itemsToRecycleBefore and _itemsToRecycleAfter at whatever the last scroll left them, and it does not move the scroll rect. Recycle() then compares the current content position against a stale _lastPosition and recycles from stale indices. I will set those fields back to their initial state: _lastPosition to -1, _lastItemIndex to the last container, nothing to recycle before, and everything beyond the visible containers to recycle after. I will also snap the scroll rect to its start, which is 1 for vertical and 0 for horizontal, so the position and the counters agree.

The step count divides the scrolled distance by _itemSize only. When spacing is set, each row actually takes _itemSize plus _spacing, so steps fire too early. I will divide by _itemSize + _spacing in both branches, keeping floor for forward and ceil for backward. A test should scroll partway, reset, and check the first item is at the top. It should also scroll with non-zero spacing and check that exactly one recycle step happens per item plus spacing, going both forward and backward.